Ending a trip with the odometer box left blank does not fall back to the trip's current odometer reading. An empty or whitespace-only box should close the trip at the current reading, just as an untouched box does, so the trip does not get a blank end reading.

In the end-trip handler of TripEntryPopupPage, the odometer value passed to CloseTripAsync is `_odometer.Text ?? _trip.CurrentOdometer.ToString()`. That fallback only applies when Text is null. Once the user types in the box and then clears it, Text is an empty string, and whitespace gets through the same way. The whole-number check just before the call does not seem to reject a blank box, since that is the case that reaches CloseTripAsync. So an empty or whitespace string is sent as the closing reading. What the API client then does with it, fail to parse it or store something odd, still needs a look.

I'll use string.IsNullOrWhiteSpace to choose between the current odometer and the typed text. That covers null, empty and whitespace in one test. Trimming and then using `??` would not work, because a trimmed empty string is still not null. A non-blank entry is still sent exactly as typed. A test should end a trip with a blank box and one with only spaces, and check that the closing odometer equals the trip's current reading.